When a constructor parameter has an empty reflected name rather than a null one, the XML reader does not fall back to "Length". It looks for a property and a child node with an empty name instead. Both lookups should treat null and empty names alike and use "Length".

Right now the child lookup uses `parameter.Name ?? "Length"`. An empty name gets past that and `node.GetNode("")` is called. The property match in the other method uses `parameter.Name.CapitalizeFirstLetter() ?? "Length"`. `CapitalizeFirstLetter` returns its input unchanged when it is null or empty. A null name therefore reaches the fallback, but an empty name comes back as "" and `FindName("")` is searched. The intent in the comments is that a parameter without a reflected name uses Length. An empty name is just as nameless as a null one, and the two lookups should agree on which child and property a parameter maps to.

I test with `string.IsNullOrEmpty` explicitly in both places instead of relying on `??`. `??` only catches null, and in the second place it depends on how the extension treats empty input. The capitalised form stays only in the property match, and the raw name in the child lookup. A test should build a parameter whose `Name` is empty and check two things: Initialize matches the `Length` property, and construction reads the `Length` child. It should also check that ordinary names still map width to `Width` and to the `width` child.